When the new-record mark on the end-game screen is set to blink only once, it does not give that blink before it goes away. A mark with a single repeat should stay up for one full blink, shown for one RepeatFrequency and hidden for one, and then disappear. Otherwise a low repeat count makes the record feedback look broken or skipped.

In CBFlicker, the start path activates the object, then stops and restarts the "Flicker" coroutine. A started coroutine runs its first step at once, before the rest of the start code resets the cycle count and shows the renderers again. What that first step does depends on m_bIsRendering as it stands at that moment. When the flag is not set, that step probably counts a cycle, and the count is then reset below, so the timing of the first real blink comes out wrong. With RepeatTimes at 1 this hurts most, since the single blink is the whole effect. The cheapest fix sits at the start: set m_bIsRendering to true just before restarting the coroutine. Then the immediate first step only hides and counts nothing, and the reset that follows shows the renderers again. I would rather do this than rework the coroutine's loop, because the restart path is where the state is stale. I will add a short comment there so nobody reorders these lines.

The test drives a real game through the missions to the end screen, with the mark's RepeatTimes set to 1. It counts, over the next 60 frames, the frames where m_oNewRecordHit is active. The active time should be within 0.05 s of two RepeatFrequency periods, and the mark must be inactive afterwards while m_oEndGame is still up.